Player slot, name and class assignments made on the host are not reliably reaching other clients. Local menu input (confirm/cancel) also does not reliably travel through the server to everyone else. These values and inputs need to sync across the network so every player sees the same lobby and menu state.

Right now `ChangeSlot` writes straight to the `playerSlot` field. `PropagateInput` calls `CmdPropagateInput` directly, and the server handler calls `RpcReceiveInput` directly. Writing the backing field probably skips the dirty-marking that a synced variable needs, so the change never goes out. Calling the command or RPC method directly probably just runs the body in-process instead of sending it over the network.

The fix is to go through the `NetworkplayerSlot` property setter and the `CallCmdPropagateInput` / `CallRpcReceiveInput` entry points. This also means the lobby hook, which assigns `playerName`, `classIndex` and `playerSlot`, has to use `NetworkplayerName`, `NetworkclassIndex` and `NetworkplayerSlot` in both the fresh-lobby and loaded-save branches. Other direct writes to synced fields or direct Cmd/Rpc calls elsewhere still need a look.

`gameObject.name` still reads `playerSlot` right after the assignment. That should be fine as long as the setter also updates the field, which I expect it does.

A test should check two things. First, a slot change on the host appears on a remote client. Second, confirm/cancel pressed by one client arrives at the server and is relayed to the other clients.